LocalRepositoryFile points at its location interface through a hard-coded `GarroTix.CP3.Expressions` namespace path. That ties the repository file to one namespace layout while the viewer's document types are being reorganised. It should bind to `ILocation` as the project resolves it, with its behaviour unchanged.

Today LocalRepositoryFile implements `GarroTix.CP3.Expressions.ILocation`, and its `Location` property names `GarroTix.CP3.Expressions.ILocation.Location` in full. The getter returns `mvarDisplayLocation`. Per its comment, setting the property only changes the stored folder, which RenameItem then uses to build its target path. The viewer's forms are being split into partial classes that implement `GarroTix.Utility.Documents.ISavableDocument`. The full path here is the one place that still assumes `ILocation` lives under `CP3.Expressions`.

I will refer to the interface by its short name, `ILocation`, in both the `Implements` clause and on the property. That lets it resolve through the project's imports rather than a fixed namespace. I could instead swap in another full path or add an alias import. The short name keeps this file free of any namespace assumption. I still need to check which import makes `ILocation` visible in `GarroTix.CubePlayer.Viewer`, and that no second `ILocation` type makes the name ambiguous.

Nothing about the property's behaviour changes. A check should cover three things: the project builds; a LocalRepositoryFile is still usable as an `ILocation`; and setting `Location` changes what it returns while `DisplayFile` keeps its value.